The test host's simulated input is more complicated than what the game scripts need. It tracks mouse "held" and "released" states and uses a separate flag to decide when a finished touch gets dropped. The input model is being reduced to touch position, touch phase and a single "pressed this frame" mouse flag, so the host should stop driving the extra states. Taps and drags must still behave the same way: a press is reported for exactly one frame, and each touch is seen Began, then Ended on the following frame, then gone.

Right now every frame in `Frames` runs a small state machine after `Engine.Frame()`. If the `released` field is set, it clears `Input.touches` and resets `Input.mouseUp`. It then turns every remaining touch into an Ended copy through a `Select`. If `mouseDown` is set, it clears `mouseDown` and `mouseHeld` and raises `mouseUp`. Finally it recomputes `released`. `Tap` and `Drag` also set `mouseHeld`, and `Drag` raises and lowers `mouseUp` around its last frame. Apart from ending and dropping touches, all of this exists only to fake the held and up states. Since the input model is moving to a bare `mouseDown`, those writes are likely to stop compiling once the other files change, and the `released` flag is bookkeeping that nothing else needs.

The simpler rule, applied after each frame: clear `mouseDown`, remove touches that are already Ended, and turn the rest into Ended. A tap then shows Began on frame one and Ended on frame two, and the touch is gone afterward. That is the same sequence as today, just without the flag. I also build each Ended touch with `new Touch` at the same position instead of mutating copies inside a lambda, which is clearer if `Touch` is a struct. `Drag` already clears `mouseDown` after its first frame and clears touches itself after the Ended frame, so it only needs the held/up lines dropped.

Edge cases: with `Frames(n)` for n greater than 2, the touch must not linger past the Ended frame, and `mouseDown` must be true only on the first frame. A test should pin exactly that for a tap: press on one frame only, touch phases Began then Ended, then an empty list. For a drag it should check that the final frame reports Ended at the end point.